The phone test that pairs a purifier, renames it to "Study" and then refreshes the unit list is flaky. A refresh can arrive while the list is still loading or connecting its purifiers, and the new unit then never shows up connected. The test should act like a real user: pull again until the purifier appears connected, so it stops failing intermittently.

Right now the test calls list.Refresh.ExecuteAsync directly once. Then it waits up to 30 seconds for a unit named "Study" that is not loading and is Connected. That skips two things a user gets for free. First, the swipe is disabled while a refresh runs, so a pull only happens once Refresh.CanExecute is true. Second, a user who sees the unit stuck unconnected simply pulls again. If the single refresh overlaps an in-flight load, the purifier probably stays unconnected and the wait times out. Waiting longer would not fix that.

I'll add a shared Phone.PullToRefreshAsync helper that waits until the refresh can execute and then runs it. The other test that refreshes the mock list can use it too. Here, I'll put the listed condition in a local function and retry up to 3 pulls. After each pull I'll poll that condition on the main thread for up to 15 seconds, then finish with a final Phone.Until on it. This mirrors the existing tap-retry loop below it. The test should still require the unit to end up named, not loading and Connected.